In the character point ranking screen, cycling through sort modes can land on the reward sort even when there are no reward lines. The label lookup then indexes an empty list and fails. When no reward lines exist, cycling should skip reward sorting and go to rank sorting.

Today the cycling branch increments m_sortMode and wraps it with modulo 3, so it steps through every mode, REWARD included. Later the REWARD case builds the label from m_rewardLineList[m_rewardSortIdx]. The comment there already admits an empty list isn't handled. With zero reward lines that index is out of range, so the screen throws. The comment says both paths into REWARD keep the index in range, so a non-empty list is not the problem. The empty list is the only gap.

I'd rather stop the cycle from landing on REWARD when m_rewardLineList.Count is 0 than guard the label line. A guard there would still fire a reward request with no reward line to show. After the modulo, if the mode is REWARD and the list is empty, I set it to RANK. That seems to be the natural next step, since the wrap returns to 0. I'm assuming RANK is mode 0, which still needs a check. The else branch, which reaches REWARD by another path, should also be checked for the empty case. I'll update the comment too.

A test should cycle with an empty reward list and expect RANK and no exception. It should also cycle with a non-empty list and expect REWARD to stay reachable.